The payroll history screen no longer builds against the current libLockdown library. The library's permission flags and lookup options were renamed and consolidated, and this screen still uses the old names. The screen needs to work again with the same behaviour as before. Voiding must still require both the cash drawer and the payroll rights. Payroll transactions and their details must load as before, and the bank account picker must still fill. The screen matters because payroll corrections and voids happen here.

Right now `Start` enables `cmdVoid` only when the current user passes `IsAllowed` for `aclCashDrawer` and also for `aclPayroll`. The load routine fetches the payroll transactions with `DBFind_Home_Payroll_List_CD`. It then builds an ID list with `BuildTransactionIDList` and fetches the matching details with `DBFind_Payroll_Start_Dates`. The bank account combo is filled from `DBFind_IsPayroll`. None of these names exist in the library's enums any more. The sibling screens (deposit, sweep history, bond sweep) are moving to the new names at the same time.

I want to map each old name to its new one and not touch the control flow. The access flags become `CashDrawerEdit` and `PayrollPay`, and the check still requires both. The transaction query becomes `Payrolls`. The detail query becomes `ByTransactionIDList`, which matches what the code already passes in. The ordering comment still applies: the details can only be fetched after `Transactions` has loaded.

The bank account lookup is where I have to be careful. The closest remaining option looks like `All`, which the other screens also use with `"0"`. `DBFind_IsPayroll` suggests the old query returned payroll accounts only. I probably need to check whether `All` still narrows to payroll accounts, or whether the combo now lists every account. A test should confirm three things. The void button is enabled only when the user holds both rights. The grid shows only payroll transactions, each with its details attached. The bank account combo lists the accounts a payroll user should see.